Ticking a bill in the deal or deleted view of the bill tab can throw. The handler looks up the bill's offer in the offer-view list and fails when that offer isn't there. Bills of offers that only appear in those other views should tick without error and should not touch any offer-view totals.

Today both checkbox handling branches recompute the selected amount whenever DefaultList.Count > 0. They find the offer with DefaultOfferList.Where(o => o.Id.Equals(po.Offerid)).ToList()[0] and then sum QtyNum over the ticked OfferDetails. The existing comment already points out the weakness: only the count of DefaultList is checked, so indexing [0] throws when the detail's Offerid has no match in DefaultOfferList. That is exactly what happens for a bill ticked in the deal or deleted view, whose offer is probably not in the offer-view list.

My fix is to extend each of the two conditions with an Any check on DefaultOfferList for po.Offerid. That skips the update when there is no matching offer. I'd rather do this than switch to FirstOrDefault plus a null check, because it keeps the recompute-from-all-ticked-details logic unchanged. It also states the rule directly: only an offer-view bill changes that offer's amount. Both branches need the same guard. A test should tick a bill whose offer is missing from DefaultOfferList, expect no exception and no amount change, and confirm that offer-view bills still update the total.